When the unit prices for the backhoe are left at zero (driver special, fuel and machine loss per day), building an estimate for a rubble-net gravity wall project fails and no estimate comes out. Users should still get a valid estimate with a positive total.

In the rubble-net estimate builders, the code calls GetBackhoeTable and then uses table2 without a check. It adds table2 to row4, sets its TableName1 to "2号単価表", copies table2.Money into row4.Tanka, and appends a "計" total row to it. When the backhoe prices are zero, GetBackhoeTable probably returns null, so these uses throw. I want to guard each use of table2 with a null check in both builders and leave the rest alone. That way table1, table4 and row1 are still computed, and the estimate simply has no 2号 sub-table. The later GetBackhoeTable call that yields table3 should also get a look, since it may return null in the same way.

For a test, I'll start from Projects.GravityWall with ReferencesBookType.Rubblenet and set those three tanka entries to 0. Then I'll run EstyCalc().Calc and assert that GetEstyMoney is greater than zero. That pins both that no exception is thrown and that a real total comes out.